A CCRepeat whose repeat count has been reached ends on the very next update, even when the inner action's final run is still unfinished. So a single-repeat or final-iteration action gets cut short. Separately, CCSpawn keeps stepping children that have already finished. Repeats should run their last pass to completion, and spawns should leave finished children alone.

Right now startWithTarget sets indexer_ to 1 and starts innerAction_. Then update calls onEnd as soon as indexer_ >= times_. With times_ of 1 or less, that condition is true on the very first update, so the first run never gets to play. On the last iteration of a larger count, the final run is probably cut off the same way. The fix is to also require innerAction_.readyForDeleting before ending, so the repeat waits for the current run to finish. I'll also update the comment in startWithTarget so it matches. I'm not changing the indexer semantics or the increment logic, which keeps the fix contained.

CCSpawn's step loop calls step on every child no matter what. That probably over-advances actions that are already done, or fires their end logic again. I'll skip any child whose readyForDeleting is set. Tests should check three things: times=1 runs the inner action fully and once, times=N runs N complete passes, and a spawn with a short and a long child doesn't step the short one after it finishes.